When the loading screen has no ad configured, loading a scene has to keep working: the target scene still loads, and the safety close still hides the overlay and fires its close event exactly once. Builds and tests without an ad component should not break the scene flow.

The loading screen in LoadingScreen keeps a private "ad" field and probably calls into it during Load and SafetyClose without checking for null. So a screen with no ad assigned can probably fail partway. The scene might never be shown, or the overlay might stay up. I want the ad to be optional. When it is missing, the load goes straight through to the scene and SafetyClose still does its normal work. I'd rather guard each use of the ad than require a stub ad object, because a stub would hide a misconfigured scene instead of tolerating it. I still need to read the ad-related paths in the screen to find every dereference.

The test boots, clears "ad" with SetField, and hooks a counter onto OnSafetyCloseEvent. Then it calls Load("GUI") and gives it a few frames. It asserts that the GUI scene is loaded, that SafetyClose deactivates OverLay, and that the event fired exactly once, not twice and not zero times.